The Look dump of the UI tree decides "(disabled)" from its own check of button components. Other code that asks whether a control is disabled can reach a different answer. I want one shared definition of disabled that the dump and the rest of the harness all use, so their output stays consistent.

Right now Look, in Game, works out the disabled state inline. It reads UIButton and UIImageButton off the transform and tags the line "(disabled)" when either one is present with isEnabled false. That logic belongs to Look alone. Any other place that needs to know whether a GameObject is disabled, such as the code that drives clicks, probably either copies it or makes its own choice. If a new button type is added, or the rule changes, the copies drift apart. I am moving the rule into an Engine.Disabled helper that takes a GameObject, so Look passes t.gameObject and simply appends the tag.

The helper has to keep the current behaviour. An object with neither component is not disabled, and either component being disabled is enough to mark it. Other callers probably need to switch to the helper as well, and that still needs a look. A test should dump a tree that has an enabled button, a disabled UIButton and a disabled UIImageButton, then check that exactly the two disabled ones carry the tag.